The example program's sizing demos use a made-up pipe in "light water" (fluid densities of 980 or 990 kg/m³) instead of sea water. That was a workaround for pipes in sea water never getting heavy enough to converge. The library can now size a pipe in sea water, so the workaround only misleads readers about realistic inputs. I want the concrete-thickness and steel-wall demos to use one plausible empty pipe in sea water (1025 kg/m³). They should still print the converged thickness and whether sizing converged, so the example shows how the library is actually meant to be used.

Right now the generalized-stability concrete demo builds `lightWaterPipe` with both fluid densities at 980 and passes 980 as the external fluid density to `SolveCrossSectionGenStab.SingleDesignCondition`. The absolute-stability steel demo builds a second, inline `PipeData` with both densities at 990. Those values were chosen only so the iteration would find a root. The removed tests' comment says that in sea water the pipe's weight stayed negative, below any required weight. The tests now size an `EmptyPipe()` at 1025 and expect convergence, and the "cannot be made stable" tests are going away. So the light-water pipes are obsolete, and keeping them would teach an unphysical setup.

I'll replace both with a single `emptyPipe`. It uses a 0.6 m diameter instead of 0.5, one fluid density at 0 (empty) and the other at 1025. The rest keeps the same steel, coating and concrete parameters. I'll pass 1025 as the external density to the generalized-stability call. I'll reuse the same instance in `IterationSettingsPipeSteelWt` for the absolute-stability call, because one pipe sized two ways reads more clearly than two unrelated made-up pipes. I could copy the test fixture's `EmptyPipe()`, but the example shouldn't depend on test code, so I'll build the pipe inline. I'm not sure its values match the fixture exactly, and they don't need to.

The larger diameter probably affects whether a root lies inside the search bounds. If the example doesn't converge, the output still prints safely, since `ConvergedStep?.Param` yields an empty value and `Converged` prints false. I'll update the comments to say "empty pipe in sea water" and "the same pipe". When I run the example, it should report converged as true for both lines. The reworked tests already pin down that the sized thickness meets the required weight within tolerance.